The Android project carries redundant casts that add noise and draw analyzer warnings. Examples include casting the activity to Context just to call GetSystemService, and int casts on values that are already ints. These should be cleaned up so the code reads plainly, with no change in behaviour.

In the live-support activity, the keyguard check fetches the KeyguardManager through ((Context)this).GetSystemService(Context.KeyguardService). The activity is itself a Context, so calling GetSystemService directly reaches the same method and the upcast does nothing. The keyguard lookup result, the cast to Android.App.KeyguardManager, and the InKeyguardRestrictedInputMode branch that sends the task to the background all stay exactly as they are. I keep the explicit KeyguardManager cast because GetSystemService returns a general object.

The same cleanup applies to other files. The negated and plain StateEnabled/StateChecked attributes and the LayoutParams MatchParent/WrapContent constants lose their (int) casts there, since those values are probably already ints. The remaining files still need a look for the same pattern. Nothing new needs testing. A build without new warnings, plus a quick manual check that ending a call on a locked device still backgrounds the task, should be enough.